A picture saved with "save as image" should show a calendar's month name at the same size as the screen does at 100 % zoom. Today the exported month name can come out at a different height, likely because the text is laid out at the zoom the document happens to be shown at; after "New" that is roughly a third. An exported calendar should look like the page on screen whatever zoom is active, so the saved text needs to match the screen within about half a millimetre.

Text is drawn by building a path with AddString at an em size of the font size converted to millimetres and divided by anzeige.zoom. Under Mono, libgdiplus probably rounds the letter steps of such a path to whole units of its em size. At an em of a few millimetres that rounding is large, so the letters crowd together. How large it gets depends on the zoom, which would explain why an export made at the zoom "New" picks differs from the screen at 100 %. I plan to lay the path out a hundred times larger and scale it back, rather than correct the measured sizes afterwards the way the Mono branch in textGröße does. That correction treats the symptom, and I expect it to become unneeded. It also makes sense to check the quarter-turn box size and printer text scaling at the same time.

The test pins this down end to end. After ButtonNeu, it finds the month frame of the calendar that belongs to rahmen(1) and takes the frame's rect in millimetres. A helper measures the height, in millimetres, of the dark paint in that frame. It takes the span from the first to the last row in which some pixel has a brightness below 0.3, and skips 1 mm at each edge so the frame line is not counted.

The export runs with prg.DpiExport set to 100, which gives 100/25.4 pixels per millimetre and no offset. The old DpiExport value is put back afterwards. The screen image is then taken after ToolStripMenuItemZ100, using anzeige.y_mm as pixels per millimetre and ClassAnzeige.seitenVersatz as the offset. The two heights must agree within 0.5 mm. That bound is loose enough to allow for pixel rounding but tight enough to catch crowded or mis-sized glyphs.